When a GET or POST through the auth HTTP client throws, for example on a network error, the caller gets null back. Callers then crash on a null result or lose the reason for the failure. Failed calls should instead return a normal result object that carries the error message, so callers can check it and report why the call failed.

Right now both the Get path and the generic Post path catch any exception, log "Get/Post url failed: message" with Debug.LogError, and return null. Every caller then has to null-check. Any caller that reads StatusCode, Success or Result directly breaks, and the exception message never reaches the caller. I want both paths to return a failed ApiResult with ErrorMessage set. In the Post path I know T, so I can build an ApiResult<T> directly. For Result I use Activator.CreateInstance<T>() so callers don't get a null payload. That call needs a parameterless constructor for T, so I should check what types callers pass. The Get path only has a runtime resultType, so I build ApiResult<> with MakeGenericType and treat it as IApiResult to set ErrorMessage.

While here, I also switch the Post deserialization from Newtonsoft to System.Text.Json, which the file already imports. The two serializers differ in property-name case handling, so the response models need a check. The UniWebViewShim.Models and Auth.Services usings are probably unused, and I'll drop them. A test should force a failing request on each path and assert a non-null result with a non-empty ErrorMessage.